The XML doc comments on the public properties of RobotManagerViewModel all open with a literal "[<Function>]" marker ahead of the Chinese description. This affects Robots, Models, Points, Modes, SelectedRobot, SelectedModel, SelectedPoint, NewRobotName and NewPointName. The marker looks like a template placeholder that was never filled in. It clutters IntelliSense tooltips and any generated documentation. The "<Function>" text may also upset XML doc processing. The comments should read as plain descriptions, and nothing about the properties' behaviour should change.

Each summary on the public properties I'm looking at starts with "[<Function>]" and then the real description, for example "已加载机器人列表" on Robots or "当前选中的机器人" on SelectedRobot. The marker tells a reader nothing. Inside a summary element, the angle-bracket part can be taken as an unknown or unclosed XML tag, so the compiler may report malformed doc comments. Tooltips may also show garbled text. It is probably left over from a comment template that was never cleaned up.

The fix is to delete the "[<Function>]" prefix and keep the existing Chinese text word for word. I could escape the brackets as &lt;Function&gt;, but that keeps noise nobody wants, so I'm removing it. I also don't want to rewrite the descriptions, because they are already accurate. The properties themselves stay exactly as they are: the ObservableCollection getters, the Modes list initialised with Native, Simulation and Mock, and the selected-item and input-text properties with their bodies. Only the comment text changes.

I should check whether the same marker appears elsewhere in this class, such as on the commands, the constructor or the private fields, and possibly in sibling view models. Only the properties listed above are in scope here, but a quick search will tell me whether to fix more. No behaviour changes, so there is nothing new for a unit test to cover. The useful check is that the project builds without XML documentation warnings for these members, if doc generation is enabled. Beyond that, I'll confirm the tooltips show only the Chinese text.